In scene 3 the world tutorial never runs. Nothing builds its controller, its tooltip or the texts for its phases, and the HUD whose slots start tutorials 3 and 4 is missing, so a player on the world map cannot open those tutorials at all. The scene should have all of these, built the same way scene 1 already builds the game tutorial.

There is a second problem in both scenes. Tutorial texts appear the moment their phase starts. Some phases should wait first, using the delays that TutorialsConfig gives them, so the player can see what just happened before the text covers it.

For scene 1, this host code adds the game tutorial's controller and then calls TutorialTexts<TutorialText>(hud, GameTutorialTexts). That call builds the tooltip and one text per phase. Each text gets a key of the form "Tutorial_" plus the phase, gets buttonEnabled unless the phase is in ScriptedPhases, and gets showOn set to the phase. The header comment already says that scene 3 has a world tutorial controller and a HUD that starts tutorials 3 and 4. Nothing builds either of them, though, so the world tutorial has nothing to run on. I'll add a scene 3 builder that mirrors the scene 1 one. It puts WorldTutorialController on its child, and it reuses TutorialTexts with WorldTutorialText and the world phase list, which is probably already defined next to GameTutorialTexts. The scene setup then has to call it. I'll place the call after WorldAppViews so that the world's views exist before the tutorial code attaches to them; I think that order matters, but it is worth checking.

The HUD needs its fields set by name. The panel is an AnimatedPanel whose position and scale targets are its own RectTransform. The HUD also gets the tutorials button, its icon, and four slots, Tutorial1 to Tutorial4. Each slot gets a label, a Button, a "Completed Marker" child and a SimpleTooltipRemoteTrigger. The Button and the trigger are added as components rather than looked up, probably because the slot objects don't carry them yet. If any name passed to Set is wrong, the field just stays null, so a test should check that every field of the HUD and of each slot is filled in.

For the delays, I could read TutorialsConfig at build time. But the text list is already built from static phase data, with ScriptedPhases as a static array next to it. So I'll follow that pattern and keep a static map from phase to delay. The values are ResolveLow 3, ResolveHigh 8, Needs 8, WorldIntro 2 and SealsGoal 2, and any phase not in the map gets 0. The map has to stay in step with TutorialsConfig by hand, which is the cost of this approach. It is also shared by both scenes, so the scene 1 texts for those phases change too, while every other text keeps showing at once.

A test should check that scene 3 has the world controller and one WorldTutorialText per world phase, each with the right showOn. It should check that the listed phases carry exactly their delays and that all other phases carry 0. It should also confirm that buttonEnabled still follows ScriptedPhases in both scenes.